The shop screen's controller is hard to read and review. Its startup scaling, its button fading, its weapon drag-and-snap handling and its gold display are full of numbered temporaries (num, num2, vector2, color12, o_) and chained assignments whose results are never used. This makes simple logic look complicated and hides what the code actually does. I want the same code written plainly, with descriptive names and no dead intermediates, and matching the style the other menu scripts are moving to. Nothing the player sees or hears should change.

Right now ShopManager.Start scales six GUI elements: buy, escudoIcon, hammerIcon, twitter, facebook and back. For each one it multiplies the y of localScale by GlobalVars.whFactor, and it does this through a chain like `vector.y = num2 = num` followed by `this.buy.transform.localScale = vector2 = vector`. The extra locals such as num2 and vector2 are written once and never read again. The same pattern shows up wherever an alpha is set on a GUITexture: the buy button at 0.2, 0.5 and 0.25, and the unlocked hammer and shield icons at 0.5. The drag code in Update uses num13, num14 and vector2. The snap code uses num15. ShowGold uses o_ and num. None of these names say what the value means.

The fix is purely about naming and removing dead code. For each element I keep the same three steps: read the scaled y, copy localScale, write the y back. Only the names change, to things like buyScaleY and buyScale. This matches how the Planets and Pausa scripts are being rewritten, so the menu scripts end up looking alike. I could fold everything into a helper that scales one transform, and the repetition suggests it. But that goes beyond a rename. A plain line-by-line cleanup is easier to check against the current behaviour, so I keep each block inline. For the alpha sites, the float constant that lived in a local like num13 = 0.2f goes straight into `color.a = 0.2f`.

In Update, num13 becomes dragX. It is still compared with `Mathf.Abs(dragX) > 10f`, and the weapon's x still moves by `Time.deltaTime * dragX * 0.05f`. num15 becomes slot. The three branches stay the same: `slot > 0f`, `slot <= -10f`, and otherwise `Mathf.Round(slot) * this.marginX`. I have to read these comparisons carefully so that no bound shifts while I rename. In ShowGold, o_ becomes moneyText and num becomes digits. The padding loop still runs while `i < digits - moneyText.Length`, with digits set to 6.

The sound check currently casts `Mathf.Abs(GlobalVars.isSound - 1)` to float before comparing it with 0f. The comparison promotes the value to float anyway, so dropping the cast does not change the result. It only removes noise.

The main thing to watch is C# scoping. Many alpha blocks declare their own Color local. When I rename color3, color5, color9, color11 and the rest to a plain `color`, each declaration has to live in a block that does not overlap another declaration of `color`. C# rejects a local that shadows one in an enclosing scope. The hammer and shield loops have the deepest nesting, with the Sili/Bili texture branches and the else branch that resets the buy texture to buyIcon. I will check that every reused `color` sits in a sibling block, not a nested one, and fall back to a distinct name anywhere that is not true. The same goes for `vector` inside the drag block. The other menu scripts get matching renames in the same pass, and the rest of the project probably should be checked for the same pattern.

There is no behaviour to add, so any test should pin down what stays the same. After Start, each of the six elements should have its y scale multiplied by whFactor exactly once, and the buy button's alpha should be 0.2. Selecting an owned item should give alpha 0.5, an unowned one 0.2, and equipping should set it to 0.25. A drag of 10 pixels or less should not move the weapon. On release, the weapon should snap to `Mathf.Round(slot) * marginX` within the stated bounds. ShowGold should still pad the gold amount with leading zeros to 6 digits.